Across the UI scripts, every reach for a shared manager is spelled through the generic wrapper, as in MonoSingleton<GameInfo>.Instance or MonoSingleton<UI>.Instance. The shop popup, wheel of fortune, tail and skin lists all repeat this. It is verbose, it hides which class is actually in use, and it is inconsistent with how the singletons are meant to be reached. Callers should instead write GameInfo.Instance, UI.Instance, TailManager.Instance, SkinManager.Instance and SoundFx.Instance directly. The game's behaviour must stay exactly the same.

In the shop popup, the rewarded-video callback adds 500 coins, refreshes the ready screen's coin label and shows a notice. OnBuyHeartWithCoin checks for at least 500 coins, deducts 500 and adds a ReviveLife. Every one of these calls goes through MonoSingleton<T>.Instance. The same pattern appears in the wheel of fortune, the tail button, the tail list and the skin list.

The fix is mechanical. Each MonoSingleton<X>.Instance becomes X.Instance, and the surrounding logic stays the same. The amounts, the 500-coin comparison, the order of operations and the notice strings ("You gain 500 coins.", "You buy 1 heart.", "Not enough coin.", and so on) all stay as they are. One alternative would be to cache the instances in local fields in each script. That would change lifetimes and ordering, which is not what I want here. Another would be to keep the generic form with a using alias, but that keeps the indirection this work is meant to remove.

This only compiles if each class exposes a static Instance. That probably means the singleton base has to provide it through inheritance, for example each manager deriving from a generic base that declares a static Instance. I still need to check that GameInfo, UI, TailManager, SkinManager and SoundFx are all declared that way. Every other call site, including files I haven't touched yet, needs the same rewrite so the project builds. A test should confirm that the shop coin reward and heart purchase still change Coin and ReviveLife by the same amounts and show the same messages. It should also cover the insufficient-coin branch.